When a client connection fails and the client's IP address has no reverse DNS entry, the error handler itself throws instead of logging the failure. Such failures should still be logged, using the bare IP address. Likewise, a failed TCP bind should stop the listener right after it calls Application.Exit().

Right now the catch block that handles a failed client connection calls Dns.GetHostEntry(epClient.Address) to put a hostname into the log entry. When the address has no reverse record, that lookup throws a SocketException from inside the catch. The log entry is never written, and the exception escapes the loop. I'll set clientHost to epClient.Address.ToString() first and try the lookup afterwards, catching only SocketException. Other exceptions should still show up. I'm not dropping the lookup entirely, because a hostname is more useful in the log when one exists.

Application.Exit() returns control to its caller. Without an explicit return, execution would fall into the while (true) loop even though the bind failed. The sibling backend has the same two problems and needs the same fix. A test should log a connection failure from an IP with no reverse DNS entry and confirm that the raw address appears in the log.